The single side end plate joint lacks two geometric helpers its design code needs. One finds which of two points lies farther along a given direction. The other finds how far the plate's top edge sits below the secondary beam's top flange, derived from the joint's vertical layout settings. Without them, presizing and checks cannot place the plate vertically the way the joint does.

The utility class currently ends after reading bolt pairs and the intermediate distance from a table row. Nothing in it turns the joint's vertical layout parameters into a plate offset. I need that offset for the single side end plate, plus a way to pick the higher of two points. For the point helper, the sign of the dot product between the vector from a to b and the direction decides. Ties and perpendicular cases fall back to a. I use an out parameter to match the style of the neighbouring helpers.

For the distance, I read VertLayout (default 0), LayoutDist (default -30) and EdgeDistance. EdgeDistance defaults to the minimum edge distance factor times the default bolt diameter, rounded up to 5. Layout 0 puts the plate's top LayoutDist above the beam's top, so the distance below is its negation. Layout 3 puts the first bolt row LayoutDist below the top, with the plate edge one edge distance above that row, giving LayoutDist minus EdgeDistance. Every other layout starts at the top, so the result is zero. A negative result means the plate stands above the flange. A test should cover each layout branch, with and without a set EdgeDistance. The main and secondary beam arguments are unused for now.